In the loop that turns each item element into a cheque position, the new position goes into a throwaway local and is added to the list on the next line. The loop should add each position straight to the list, so it is shorter and easier to read. Behaviour must not change.

Inside the foreach over root.item, the code builds a ChequePositionsModel from item.article, the quantity and total parsed with CultureInfo.InvariantCulture, 0 and null. It sets ExtId to the article and Seller to item.sellerName, stores the object in the local `it`, and then calls items.Add(it). The local is never used again, so it only adds a line and a name. I want to pass the constructor-plus-initializer expression straight into items.Add. Nothing else in the loop reads `it`, so nothing else needs to change.

The argument order, the invariant-culture parsing and the initializer values stay exactly as they are. Parsing still throws on malformed quantity or total just as it does now. The position count and order are unchanged. A test should confirm that a sample item list still yields positions with the same article, quantity, total, ExtId and Seller, in the same order.